The built-in "string" function, like the other built-ins, is written against value-base members whose names are unclear: z_cb_z, z_cu_z, z_df_z, z_dh_z, z_cw_z, z_cx_z and z_cy_z. It should read in meaningful terms so maintainers can follow and extend it without guessing what each member does.

StringFunction derives from z_cb_z and overrides z_cu_z(scope, args). It turns the first argument into a repeat count and the second into a character code through z_df_z, with Convert.ToChar on the code. It returns a z_dh_z built from new string(chr, i) and answers true, true and "string" from z_cw_z, z_cx_z and z_cy_z. The base class and its companions are being renamed together: z_cb_z becomes Value, z_cu_z becomes Evaluate, z_dh_z becomes StringValue, and the predicates become IsPrototype, IsFunction and GetName. This file has to follow, because its overrides would not compile against the new names. z_df_z reads as the integer conversion, so it becomes ToInteger.

This is a rename only and no behaviour changes. Convert.ToChar still throws OverflowException for codes outside 0..65535, and I keep that comment. A negative count still goes to the string constructor unguarded. The scope type z_ce_z keeps its current name. A test should confirm that the function still registers as "string", returns the same text for a valid count and code, and still throws for an out-of-range code.